In EatScript1, the local variables that hold freshly instantiated objects have cryptic names: `Gl`, `blll` and `g1`. They say nothing about what each object is. This makes the slime-ball, football and topping branches harder to read and review, and it fits poorly with the clean-up going on elsewhere in the project, where similar locals are getting descriptive names. I want these locals renamed so a reader can tell at a glance which object each branch is placing. Behaviour must stay exactly the same: the same prefabs, sprites, tweens, parents, sorting orders and sounds.

The method in EatScript1 has three spawn paths. In the non-football slime branch, it instantiates `FootballScene.Fotbalslime` into a local named `Gl`. It gives that object a punch rotation, sets its sprite to `Balls[GameManager.Instance.Ballint]`, sets its first child's sprite to `ColorSlime[0]`, parents it under "Main", and then jumps it to one of Main's first four children, picked by a switch. In the `GameManager.Instance.Football` branch, it increments `C`, instantiates `Footballsss` into `blll`, parents the object to "Container" and uses `C` as its sorting order. In the final else branch, it instantiates a `Toppinghallowen.Chrac[Topval]` prefab into `g1`, parents it to "mix-6", punches its scale and rotation, and sorts it by `A`.

Nothing here is broken. The issue is readability. `Gl`, `blll` and `g1` are opaque, and `Gl` is also easy to confuse with `g1` or with a capital-I/lowercase-l mix-up. The other scripts in this pass are already moving to names like `ball`, `bag`, `receipt` and `part`, so this file should follow.

I'll name each local for the thing it holds. The first object is the football-slime prefab with a ball sprite and a slime child sprite, so `slimeBall` describes it. The second is plain `Footballsss`, so `ball` fits. The third comes from the topping scene's `Chrac` array and is dropped into the mix, so `topping` is the clearest name even though the array is called `Chrac`. I considered renaming the serialized fields such as `Fotbalslime`, `Footballsss` and `Chrac` too, but I'm leaving them alone. Renaming public fields on a MonoBehaviour would break inspector references unless I add `FormerlySerializedAs`, and that is a much larger, riskier change than renaming locals. The same goes for the scene-object names passed to `GameObject.Find`, such as "POKE1", "Main" and "Next2". Those are strings tied to the scene, not identifiers.

Since these are method-local variables, the rename can't leak outside the method. I do need to check the scoping, though. `slimeBall` lives inside an inner else block and `ball` lives in a sibling else-if branch, so they are in separate scopes. I'll make sure no field or outer local in EatScript1 is already called `ball`, `slimeBall` or `topping`, which would shadow something or fail to compile. Every use of each old name has to change, including all four `DOJump` calls in the switch cases. If I miss one, the compiler will catch it, which is reassuring for a rename like this.

I'm keeping everything else exactly as it is. That includes the `!isPlaying == true` checks, the repeated `FindObjectOfType` and `GameObject.Find` calls, and the tween parameters. Tidying those up would change the lookup pattern and mix a behavioural refactor into what should be a rename only.

For verification, there is little logic to test because this is a pure rename. The useful check is that the project compiles, and that a play-through of each branch behaves as before. In the slime branch, the ball should get the selected ball sprite, the slime overlay should show, and the object should jump to the correct child of Main, with case 3 also sliding "Next2" and hiding "hand". In the football branch, balls should stack with increasing sorting order under Container. In the topping branch, the topping should appear under "mix-6" with the squeeze sound.